The comparison context keeps the per-side value storage for source rows in something called KeyValues and for target rows in ValueObjects. Those names suggest key columns versus ordinary values, but they really hold the source (left) and target (right) side data. That misleads anyone reading the type comparers, XML comparers and value finalizers. The storage should be named for the side it serves, consistently across the SQL Server comparers, with no change in behaviour.

Every comparer that touches streamed or out-of-row data passes a side-specific store from the context. This holds for GetXML, SqlSerializerStream, SqlValueSerializer.FinalizeValue and SqlSerializer_Variant.GetDataTypeDesc. Source pointers always go with context.KeyValues and target pointers always go with context.ValueObjects. That pairing is right, but the names hide it. In this XML comparer, Compare, CheckCompatibility and FinalizeTarget read the source XML through KeyValues and the target stream through ValueObjects. It is easy to picture someone passing KeyValues to a target stream because the name sounds generic. I'm renaming the two members on the context to LeftValues and RightValues, matching source and target. I'm keeping them as two separate stores rather than merging them into one collection indexed by side. The offsets (sourceOffset, targetOffset, and the local value offsets) index into each side's own store, so merging would change the offset meaning and risk subtle corruption.

The rename touches every call site. That includes this file, the reverse-direction XML comparer, the stream byte comparer, the checksum comparer that offsets pointers by 4, the generic finalizers, and the variant comparer with its type-descriptor lookups and finalization. Each site must keep its side. No source pointer may end up with RightValues. The compiler catches any missed reference to the old names, but not a swapped side, so I'll check each one. Existing comparison tests should pass unchanged. The useful ones to run cover XML against nvarchar in both directions, variant columns, and large streamed values, so that each side's finalization still reads the right store.